There is no automated check that the MoCo plugin server shows its closing message when a run ends and the application exits. If that regresses, users would lose the notice and nobody would find out until someone tried it by hand. I want a test that runs the server end to end against a test host, closes the plugin window, and confirms the closing message is visible at exit.

The server already appears to hook a static OnApplicationExit handler onto Application.ApplicationExit, and that handler probably puts a ClosingMessage form on screen. Nothing exercises that path yet. I want to drive it through MoCoPluginServer.Main with the arguments "run", "10001", "MoCoDC". What the two last values mean still needs a look, but they are probably an identifier and a device name. Before the call I point PluginServerBase.NetworkSetting, through an environment variable, at the Host's NetworkPath, which needs the Echelon.LNS.Plugin using. Main blocks in its message loop, so a WinForms Timer has to do the work inside it. On its first tick the timer stops itself, subscribes my own ApplicationExit handler, and closes the visible MoCoPluginForm. Because my handler is added after the server has registered its own, it runs after it, so it can look for a visible ClosingMessage at exactly that moment.

ApplicationExit is a static event, so anything left on it leaks into other tests. After Main returns I clear the environment variable and remove my handler. I also remove the server's handler, using a delegate built with Delegate.CreateDelegate for the static method; that probably needs the exact name OnApplicationExit. The test should pin down only that a visible ClosingMessage existed when the exit fired, not its text or layout.